The mobile Bluetooth system popup has several resource and consistency problems. When it terminates, it never releases its obex proxy. It leaks the ringtone path string it reads from vconf on every notification alert. It leaks the media player whenever notification playback fails to start. The visibility-request path also passes the requested timeout straight to the adapter, while the adapter-state path and the popup's own text both treat the timeout as limited to 1 to 600 seconds. All resources should be released reliably, and both paths should apply the same timeout range.

Today Terminate calls bt_deinitialize, then flushes and unrefs _gdbusConn, then calls Cleanup, which frees the agent proxy. _obexProxy is never unreffed, so it outlives the popup's teardown. I will release it in Terminate, after the bus connection and before Cleanup, and zero the field. This keeps the existing order: Bluetooth first, then the bus-side objects, then the agent. The wearable variant needs the same treatment, so the two stay in step, and the comment above the teardown has to mention the obex proxy.

The visibility handler currently computes the timeout with int.Parse(_visibilityTimeout), or 120 when the value is missing. Its own comment admits that it does not clamp, unlike AdapterStateChangedCb. A caller asking for 0 or for an hour therefore gets a duration that the popup's text never promised. I will wrap the parsed value in Math.Clamp to 1..600 and keep the 120 default. I am deliberately not switching to TryParse here. Non-numeric text still throws as before; that is a separate behaviour, and the comment should keep saying so. A test should check that out-of-range values land on the bounds, for example 0 becoming 1 and a large value becoming 600, and that an in-range value such as 60 passes through unchanged.

For the ringtone, vconf_get_str hands back a heap string that the caller owns. Marshal.PtrToStringAnsi copies it, so I can free the pointer right after the copy. This needs a libc free import alongside the vconf imports. free on a null pointer is a no-op, so calling it unconditionally when ptr is zero is fine.

PlayNotificationSound declares the player inside the try, and only the PlaybackCompleted handler disposes it. If ApplyAudioStreamPolicy, SetSource or the start of playback throws, completion never fires and the player leaks. I will hoist the variable above the try, initialise it to null, and call player?.Dispose() in the catch before falling back to haptic feedback. The null-conditional covers the case where the constructor itself throws. The summary comment should then say that the player is also disposed when playback cannot start. A leak like this is hard to observe in a test, so the clamping and the teardown order are the parts worth pinning down.